The 의료보험수가 (hmCode) sent for each bill line in the smart check data comes out wrong: the lookup ignores the item's Gu, so prescribed items can be checked against the wrong insurance fee code. Each line needs the correct hmCode so the check is reliable.

When modBill fills sscJR for each osnR.slR(I), it calls modYoungsuSmartCheck.hmCodeSeek with ohCode, omCode and Yakgu, then dpGubun, osnR.Gongsang and two empty strings. It never passes the line's Gu. The lookup probably expects Gu in the fourth slot, followed by dpGubun and Gongsang. If so, every value after Yakgu sits one position early. dpGubun is read as Gu, Gongsang as dpGubun, and an empty string takes Gongsang's place. I should confirm the parameter order in hmCodeSeek before relying on this.

The fix is to pass osnR.slR(I).Gu in the fourth position, then dpGubun and Gongsang, and keep a single trailing "". I am not reordering the parameters of hmCodeSeek, because other callers probably already use the expected order. Those other call sites still need a check for the same mistake. A test should use a line where Gu and dpGubun differ, and a Gongsang case. It should confirm that hmCode matches what a direct lookup with the right values returns.